The bounding box returned for a layout in a Revit view is wrong whenever the first line to render runs "backwards", from a larger coordinate to a smaller one. Its minimum and maximum corners come out swapped. The box should always span the line's extent correctly, whatever direction the line runs, so view culling and zooming behave.

Right now GetBoundingBox builds an Outline straight from the first entry in LinesToRender, with the line's Start as the first corner and its End as the second. An Outline expects the first point to be the minimum corner and the second the maximum. A line from (10,5,0) to (0,0,0) therefore produces an inverted box. A mixed case, such as X increasing while Y decreases, inverts only some axes. Revit probably treats that box as empty or wrong for visibility.

My fix is to take Start and End as XYZ values and build the two corners from the per-axis Math.Min and Math.Max. I could just swap the points when Start looks "larger", but that doesn't handle lines that decrease on one axis and increase on another. A degenerate axis, where both ends are equal, simply gives a flat box on that axis. The behaviour with no lines, returning null, stays as it is. The box still covers only the first line, not every line in LinesToRender. That is a separate concern I'm not touching here. I'm also updating the example comment to the reversed-line case.

A test should feed in a reversed line and a mixed-direction line and check that the box's minimum is less than or equal to its maximum on every axis. It should also confirm that an empty LinesToRender still returns null.